The bottom-hole colour dialog and the wireline zone dialog each carry their own private routine for turning typed colour text into a colour, and the two already differ in the colour they fall back to on failure. Colour entry should be interpreted one way across the application, so that a fix or change to colour parsing applies everywhere at once.

Today the bottom-hole dialog has a private static TryParseColor that runs ColorConverter.ConvertFromString inside a try/catch, returning false and leaving Colors.Black on failure. The wireline dialog has a near copy that falls back to Colors.Transparent instead. I want one parser, and the natural home is the shared serialized-colour class in dmslib, which already converts to and from Color. So I add a static TryParse there, accepting #AARRGGBB, #RRGGBB or a colour name, with Transparent as the failure value. The alternative of keeping the helper in one dialog and calling it from the other would tie the dialogs together for no reason. Both dialogs then drop their copies and call the shared method in every place they parsed before: the result loop, the TextChanged preview and the OK-button validation here, and the zone builder and TextChanged in the wireline dialog.

The one behavioural difference is the bottom-hole fallback moving from Black to Transparent. Its result loop ignores the return value, but that loop runs only when done is true, and the OK handler sets done only after every colour box parses, so the fallback probably never reaches callers. A test should pin down that hex forms and names parse, and that empty or garbage text returns false with Transparent.